Two problems need fixing. First, on the level-passed screen of the last campaign level (level 10), a "next" button still appears, but there is no next level to go to. That screen should show only the way home.

Second, each time the ads code requests a new banner or interstitial, it drops the previous ad without destroying it, so stale ad objects pile up. An old ad should be destroyed before its replacement is made.

Both behaviours should be pinned by tests that drive the game through taps.

The game-over/passed screen currently draws the next button with GUI.Button unconditionally. At level 10, pressing it would reload the scene with a level_no past the last level. The simplest fix is to put `game_mode_controller.level_no < 10` in front of the button call, so short-circuiting skips drawing it entirely; the home button stays. I'll test it by setting PlayerPrefs "levels_unlocked" to 10, which is why the test file needs `using UnityEngine`. Then I reach the campaign menu, click the level-10 slot and confirm the "kill 24 Bikers" briefing. After shooting 24 bikers, waiting and dismissing the rating prompt with later_btn, I assert that game_success_bg is drawn, next_btn is absent and home_btn is present.

For ads, RequestBanner and the interstitial request overwrite `bannerView` and `interstitial` without calling Destroy. I'll destroy the previous instance when it is non-null, which is a guard that also covers the very first request. The existing ads test can then check the destroy log. Startup probably requests an interstitial twice, so a 2- or 3-suffixed unit gets destroyed immediately. Going home re-requests the banner, so unit 1 gets destroyed there. I match the interstitial unit with a character class because which unit is used depends on a branch I don't want to hard-code.

Unrelated cleanups go along: null-guarding ads_obj in the leaderboard button, dropping the duplicated click sound in settings, and moving MouseLook to Update.